Calling writeLong or readLong on this message class through late binding (IDispatch) reaches the wrong member, because each method's dispatch ID belongs to the other one. Each call should reach its own method so long values can be written and read back correctly.

Right now the class gives writeLong DispId 316 and readLong DispId 317. The matching interface is being reordered so that 316 is readLong and 317 is writeLong, which is probably how the COM server numbers them. While the class disagrees, a dispatch call by ID sends a writeLong call with its int argument to readLong, and a readLong call to writeLong with no argument. That fails or returns nonsense instead of the stored value.

I'll swap only the two DispId attributes and leave the declaration order, the extern InternalCall signatures and the doc comment about 32-bit ints as they are. The IDs are what dispatch uses, and keeping the order avoids churn in the class. A stream-message class has the same swap at 314/315 and needs the same fix. The listener interfaces need to be marked IDispatch with DispId 0x65 on onMessage and onException. A test should check each member's ID against the server's GetIDsOfNames and round-trip a value through writeLong then readLong.